The acceptance test generator emits C# source whose class and method names are built from the employee's first and last names and from formatted dates and times. On machines with a Polish culture (or any culture that formats short dates with dots), and for employees with hyphenated names such as double-barrelled surnames, the generated identifiers contain characters like '.', '-' or spaces. The generated code then fails to compile. The generator should produce valid identifiers regardless of the current culture's date/time format and regardless of hyphens in names, so generated tests compile everywhere.

Today the class name is built with String.Format from FirstName and LastName with spaces turned to underscores, the short date with '-' and '/' turned to underscores, and the short time with ':' turned to underscores. The per-test method names follow the same idea: a "public void " prefix with names cleaned of spaces, then FromDateTime and ToDateTime short dates cleaned of '-' and '/', joined with "_" and followed by a suffix such as IsWorkTimeOK() or IsOvertimeN plus a number and OK().

The cleaning covers only some separators. ToShortDateString and ToShortTimeString depend on the current culture, and cultures that write dates with dots, like the Polish one the comments in this code suggest, leave '.' in the name. Short time formats in some cultures include a space before an AM/PM designator, which also survives. Names like "Kowalska-Nowak" keep a hyphen. Any of these breaks the C# identifier, so the generated file fails to compile.

The simplest fix that matches how the code already works is to chain more Replace calls: '-' for both name parts in the class name and in the method prefix, '.' for every short date, and ' ' for the short time in the class name. I could instead write a helper that strips every non-identifier character, or format dates with an invariant pattern like yyyyMMdd. Both are more robust, but they change the shape of the generated names and mean touching every test-name builder in a different way. Keeping the chained Replace style keeps the change mechanical and keeps existing names the same for cultures that already worked. The cost is that other characters, such as apostrophes or diacritics-free punctuation in names, or other culture separators, are still not handled. I'll accept that for now.

The edge cases I need to think through are these. Dates with both '.' and a trailing '.' (some cultures write "12.03.2024."). These turn into trailing underscores, which is still a valid identifier, since the method name continues with "_" and the suffix. Time strings like "3:05 PM" become "3_05_PM". A name that starts with a digit isn't something I'm solving here. Collisions between distinct inputs that now map to the same string, say "Anna-Maria" and "Anna Maria", are possible, but they were already possible with spaces.

The same date expression repeats in every test block: work time, total time, work-time attendance, night time, overtime, each overtime N in the loop, Sundays and holidays, delays and earlier exits. Every From and To occurrence has to get the '.' replacement, or some methods will still break. The comment above the name prefix and the comment about date cleaning both list the replaced characters. I should update them to mention hyphens and '.'. The class-name builder near the top needs its own update, with the space replacement on the time as well.

A test should run the generator under a culture that uses dots in dates, such as pl-PL, and one with an AM/PM short time, such as en-US. It should use an employee with a hyphenated surname and a first name with a space. Then it should check that the class name and every generated method name contain only letters, digits and underscores, or better, compile the output. A test should also confirm that names under an invariant or dash-based culture come out the same as before.